When the board sits idle, the game redoes its full settle work every frame: it runs a fill step and scans the whole board for a possible move even though nothing has changed since the last look. This wastes frame time while the player is thinking. The board should only be re-examined after its tiles actually change. Hints, no-move detection and reshuffling must behave as they do today.

Right now the per-frame update, once it is past its early returns, always sets isInMergePostCheckRoutine and calls tileMerge.FillStep(). IdleCheck calls tileMerge.FindPotentialMove() on every pass, so a quiet board is rescanned over and over with the same result. TileStateMachine.changes looks like the natural signal for this. I plan to note the value of changes when IdleCheck last scanned, together with the move it found. When the counter still matches, and we are not in a move state and no move is being counted, the update can go straight to IdleCheck. IdleCheck then reuses the stored move. I prefer this to putting a timer on the scan, because a timer would still miss changes or waste work. The counter only works if every board mutation bumps it. For example, TileSpawner.OnContainerTileDestroy has to increment it along with marking the column changed. The other places that alter tiles probably need the same and still need a look.

The stored value has to be invalidated in a few places. I set it to -1 on (re)initialisation, so a fresh level never reuses a stale move. I also reset it after tileMerge.Reshuffle(), since the shuffle rearranges tiles whether or not it touches the counter. A cached null move must still lead to reshuffling. Tests should pin down these cases. On an unchanged idle board FindPotentialMove runs once and FillStep is skipped. A tile change causes a fresh scan. After a reshuffle or a level restart the board is scanned again. A board with no moves still triggers the reshuffle.